The multi-entry form field does not pass its ReturnFullObject setting on to the entry box it creates. A field configured to return the chosen entries themselves still gets the box's default behaviour. The setting should take effect so forms can receive full objects when they ask for them.

When this field builds its MultiEntryBox, it copies AddNewRecordFunc and the styling properties into the initializer but leaves out ReturnFullObject. The box therefore runs with its own default no matter how the field is configured. I'll set ReturnFullObject in the same initializer, next to AddNewRecordFunc. The new single-choice EntryField sets both of these on the box and picks its Data binding from ReturnFullObject, so this field's binding probably needs the same check. That still needs a look.

The initializer only runs when the box is first built. If the box can be taken from Cache, a reused box keeps whatever value it was built with. EntryField avoids this by assigning after both the cache and build paths, and I need to check whether this field has the same gap. While I'm here, I'll type the Controls array explicitly as Control[], as the HTML editor field does. That avoids relying on the compiler to infer a common element type from titleLbl and entryBox. A test should check that Data holds the chosen objects when ReturnFullObject is true and keys when it is false.